The music tests look up generated clips with the indexer on Unity's `Animation`, as in `a["measure5"]`. The indexer returns an `AnimationState`, not the clip. The tests need to get the `AnimationClip` by name so they can inspect its curves, and `null` when no clip by that name exists.

The test indexes `Animation` by name and then reads `.curves` as if it got a clip back. With Unity's API that indexer gives an `AnimationState`, so the test does not match how clip lookup works. `Animation.GetClip(name)` is the call that returns the `AnimationClip` itself, or null when the name is missing. That null is exactly what the `measure18` assertion relies on. The `.curves` and `Curve` members used here belong to the project's own clip type, so whatever stub or wrapper provides `Animation` probably needs a `GetClip` that returns that type. Other code that looks clips up with the indexer should be checked and moved over the same way.

I'd rather switch to `GetClip` than keep an indexer that returns clips, because the indexer would hide the state-versus-clip difference. The assertions stay as they are. `measure5` holds one `m_Volume` curve on `AudioSource` with keys 0.5 and 0.625. `measure16` starts at 0.125. `measure17` exists and `measure18` is null, which marks where the generated clips stop.